The precompiled help views carry using directives for things the pages never touch: Entity Framework's System.Data.Entity and an alias pointing at ASP.Helpers.Extensions. These tie the help pages to assemblies and namespaces they don't need. The views should import only what they actually use.

This file holds the generated class for the ServiceNow "send one alert" help page and a second class with one static factory per help page. Both namespace blocks import System.Data.Entity and alias E to ASP.Helpers.Extensions. The page has no model and writes static markup, so neither import should be used. The same leftovers show up across the help views. There, WebGrease, WebMatrix and the old project namespaces are being removed too, and the HTML helper extensions are moving into AlertUpdate.Helpers. So an alias to ASP.Helpers.Extensions is probably pointing at something that won't exist, and the EF reference is one the project should drop.

I'll delete the two directives from both namespace blocks and leave the rest of the imports alone. I'm not rewriting any page logic. Before I do, I'll search the file for any use of "E." or DbContext types to confirm nothing depends on them. The real check is that the project still compiles without the EF package and that the help pages render the same.